Everything the program does on its first start and after login lives inside the application's startup event: working out the data directories, creating a fresh data folder with default settings, and reading in the user's data. Automated tests cannot reach any of it, so they cannot build a clean data folder the way the program itself does and then exercise the forms against it. I want that startup work callable from a test project, pointed at any chosen data directory, while the normal program start keeps behaving exactly as it does today.

Today MyApplication_Startup does everything in one block. It sets ProgVariablen.PfadFirma to the all-users profile plus "\DorteTix\", or to the "DatenPfad" value from the registry if the settings form stored one. It derives PfadBeihilfe, PfadDaten, PfadDaten_allgemein, the PDF, submissions and prescriptions folders and the remote-maintenance path from that, and the forms folder and help file from the program directory. If Einstellungen.txt is missing it calls a private Erstinstallation, shows frm_Login, and then runs the long chain of ClassProgs readers, ending with CBOs_Füllen, Programmstatus_setzen and the conditional Blacklist_prüfen. Because all of this is an event handler or a private member of MyApplication, a test cannot run it without starting the whole application.

I split at PfadFirma. Choosing the base directory depends on the registry and the user profile, and that choice stays in the startup handler. Tests want to supply a temporary directory there instead. Everything after that point no longer depends on the registry or the user profile and can move into the Start module, which already holds the globals, as Friend subs. There are three: one that derives the paths, the first-installation routine moved unchanged, and one that reads all data after login. Making MyApplication's members accessible would be the other option, but that ties tests to the application framework class. The module is the natural home. Start now needs System.IO for Directory and File. The startup handler shrinks to choosing PfadFirma and calling the new subs in the same order as before, so the call sequence and the login dialog in between are unchanged. Because the subs are Friend, the test assembly probably needs InternalsVisibleTo. That still needs a look.

There are some edge cases. The paths are built by plain string concatenation, so PfadFirma must end in a separator, and a test must add one itself. PfadProgramm still comes from My.Application.Info.DirectoryPath, which under a test runner is the runner's folder, so the forms folder and help file will probably not resolve there. Data tests are unaffected. Erstinstallation still sets flag_ErstInstallation and saves settings through ClassProgs.Einstellungen_speichern. In a demo-version test the blacklist check is skipped, because it requires both flag_Internet_ok and flag_Vollversion.

A test should build a fresh temporary data folder, run first installation, read the settings back and read the data. It should then check that the four directories exist, that Adressen.txt and Kosten_neu.txt are empty, and that the defaults round-trip: user 1, five backups, two printouts, "0,30" mileage, and the file version numbers 5, 52, 9, 5 and 1. Reading empty files should leave the data arrays effectively empty. Each test needs its own folder, and because the globals are shared, tests must not run in parallel.